The EasyTune hardware monitor window still builds against the old etlib library. It initializes the monitor with HW_MONITOR_SOURCE_TYPE.HW_MONITOR_SOURCE_LM and tells voltage, temperature and fan readings apart with SENSOR_TYPE values. The rest of the program now uses the Norrano.EnvironemntControl hardware monitor, so this window is the odd one out. It should read from the same library, with the hardware register as its source. The voltage, temperature and fan charts must fill exactly as they do now, so that there is one monitoring stack and not two.

The window creates m_hwmMgr and initializes it with HW_MONITOR_SOURCE_TYPE.HW_MONITOR_SOURCE_LM. It then takes a first snapshot into an HwMonitoredDataCollection through GetCurrentMonitoredData. Six loops walk the readings: three build the voltage, temperature and fan point collections, and three append new points on each refresh. Each loop sorts a reading by comparing data.Type with a SENSOR_TYPE constant. All of these names come from etlib and etlib.Sensor.

The need is consistency. The environment-control library in Norrano.EnvironemntControl.HwMonitor now offers the same concepts. It has a source type enum with a HwRegister member, a SensorTypes enum with Voltage, Temperature and Fan, and HardwareMonitoredData with HardwareMonitoredDataCollection. Other windows and new code such as SystemInfoControl.GetDDRCurrentFrequency already sit on that library. Keeping etlib alive just for this window means two monitoring paths to maintain.

I could rename every HwMonitoredData and HwMonitoredDataCollection in the file to the longer Hardware* names. Instead I'll add using aliases that map the short names to the new types. The body stays as it is, and the only real edits are the source type and the six type comparisons. That keeps the change easy to review. I'm assuming m_hwmMgr's declared type resolves through the new namespace and exposes Initialize(HardwareMonitorSourceTypes) and GetCurrentMonitoredData(ref HardwareMonitoredDataCollection) with the same shape. That still needs a check where the field is declared. I map HW_MONITOR_SOURCE_LM to HardwareMonitorSourceTypes.HwRegister because that is what the new tests use with HardwareMonitorControl.Initialize. Whether the two reach the same data path needs a look at the library.

Edge cases. The series are indexed by position (m_voltageSource[i] and similar), so the new library has to return readings in a stable order, or the points land on the wrong lines. The new SensorTypes also has a Frequency member. The window filters explicitly on Voltage, Temperature and Fan, so any frequency entries in the collection are skipped and don't shift the indices. The namespace is spelled "EnvironemntControl"; that is the library's actual name, so I use it as is. data.Value should still be numeric enough to construct VoltagePoint, TemperaturePoint and FanPoint. Any other etlib references in the file, and the project reference to etlib itself, need checking.

A test should start a simulated board and open the monitor with the register source. It should then check that the window's first snapshot yields one series per voltage, temperature and fan reading in the same order as the collection. A second refresh should append one point to each existing series rather than creating new ones.